When I edit a cell inline in the graphical editor and type a literal, the editor treats it as an undeclared name. Changing the `1` in `nCount := ADD(nCount, 1)` to `2` brings up the "Auto Declare" prompt as if `2` were a variable. A number is a value, not a name. Committing a literal should just update the text without asking anything, while new identifiers should still get the prompt.

The inline edit commit path probably runs every entered word through the undeclared-name check, so a number like `2` reaches the auto-declare prompt. I want that check to first ask whether the token is a literal and skip the prompt if it is. Numbers are the clear case. Other literal forms, such as signed, real, typed or string and boolean constants, probably belong in the same check, and I need to look at how the language's literal rules are already recognised elsewhere so I reuse them. Identifiers must keep getting the prompt, and the earlier part of the test already relies on that.

For the test I extend the existing scenario that already collected one "Auto Declare" title in `dialogs`. It clicks the `1` cell, types `2`, and commits with Enter while a dialog answerer is armed with "Cancel". Then it asserts that `dialogs` still holds only that one title and that the text contains `2` exactly once. The answerer is a problem because no dialog is expected this time. `AnswerNextDialog` starts a timer that polls for up to 5 s, so a leftover timer could keep running and answer some later, unrelated dialog. I'm making it return the `Timer` so the test can put it in a `using` block and dispose it once the keypress and `Host.Pump()` are done.